On this view contract, callers of RefreshBestellAnsicht and QueryAdditionalFields must always pass the leading boolean, even when they just want the usual behaviour. They should be able to call both with no arguments and get the plain behaviour, so that call sites stay short and consistent.

In this interface in DortaRia.Core.ViewContracts, RefreshBestellAnsicht takes alwaysShowPrinterForm as a required bool, while dontPrint and msAutoMode already default to false. QueryAdditionalFields takes onlyWhenUnfilledMandatoryFieldsExist as a required bool. So every caller has to spell out false just to get the ordinary path. I make both leading parameters optional with a default of false. That matches the existing trailing defaults and keeps the parameter order, so every existing call with explicit arguments still compiles and behaves the same. Adding parameterless overloads would be the other route, but two members per operation on an interface means more for every implementer to carry, and it could make calls ambiguous next to the optional parameters.

Defaults on interface members only apply when the call goes through the interface type. If a call is made through a concrete view class that declares the parameter without a default, it still won't compile without the argument. So I probably want implementers to declare the same defaults, and I'll check that. Call sites that pass false explicitly can then be simplified. The test to pin down is that a no-argument call through the interface reaches the implementation with false.